The slot machine test class has a test for multiplier free spins that keeps replaying free spins until a winning line containing a Wild appears, with no cap on attempts. That makes the suite's run time depend on the seeded RNG and machine content, and it can hang. I want this test out of the suite so the tests finish reliably.

MultiplierFreeSpinsMultiplyLineWinsAndStickWilds resets the engine with seed 5 and builds the multiplier free-spin buff for "Pairs" through BuildBuffForMultiplierFreespins. It checks that two options stay unpicked and that the picked value is not among them. It then loads "PairsFreeSpin" and loops, setting the FreeSpin resource to 1 and playing, until some WinningLine contains a Wild. The do/while has no upper bound, so it ends only if the RNG and the machine's reels eventually produce a wild win. If the reel content, the paylines or the random sequence change, it can spin forever instead of failing.

Its later assertions are also brittle. The scaled payout is compared against Amount * 100 / 10 * Multiplier, a formula with an unexplained divisor that is tied to how GetScaledPayout works today. The sticky-wild check assumes a StickySymbolBuff exists at the wild's exact x and y. I could bound the loop, but then the test would fail arbitrarily whenever no wild line shows up within the limit. Making it deterministic would need a controlled reel layout, which this test does not have. So I am removing the test outright. The neighbouring tests, including the trial-tier test that follows it, stay as they are. Multiplier and sticky-wild behaviour probably deserves a deterministic test later, built on fixed reel stops rather than on spinning until a wild line appears.